Tidy up the book model's record-building and naming code. Several places assign a value to a temporary local only to add it to the dictionary, assign it to `folder`, or return it on the very next line. This adds noise without adding meaning, and it makes the methods harder to scan. The cleanup must not change any output, key, folder path or file name.

The method that fills `ret` builds short-lived locals before using them: `libId` for the "FILE" entry, `ext` for "EXT", and `path` in both the time and shorttime folder branches. The file-name getter also builds `ret` only to return it. Each of these is used exactly once, immediately after it is declared, so it adds no clarity. Inlining the expressions keeps the same values and the same evaluation order. "FILE" and "LIBID" both still come from `BookId.ToString()`. I'm not pulling that into a shared local, because the goal is to remove extra locals, not add new ones. I'll keep the comments, including the warning that the shorttime branch throws from `Substring(0, 7)` when `Time` is shorter than seven characters. This is a pure refactor, so that behaviour stays as it is.

The same pattern shows up elsewhere in the project, so I'm cleaning it there too. That covers `IntToDate`, the priority increment loop, the `SeqManager` alias `w`, the URL and file-name helpers, and the catalogue code. The catalogue code also has an unused `Stopwatch` and its `System.Diagnostics` import. A test should pin down the dictionary keys and values, both folder strings, and the "123.fb2"-style name, and confirm they are unchanged.